The flag on the pair synchronization call that makes an already-paired TFS work item and Jira issue sync again has a misleading name. The name should say plainly that the pair is synchronized unconditionally, so callers read its effect correctly and nothing else changes.

In the ResyncUpdate branch, when a TFS work item is already paired with a Jira issue, I call initialSynchronizationPairSync.SynchronizePairAsync for the TFS-to-Jira direction. I pass the named argument shouldResynchronize: true, then increment InitialSyncWorkItemsSynchronized. The name suggests a preference or a re-check. As I understand it, the flag probably means "sync this pair even if nothing looks changed", so I am renaming the parameter to force. That matches how it is used. Because this call site uses a named argument, it has to switch to force: true in the same change, or it stops compiling.

I am not adding an overload that keeps the old name. Two spellings of the same flag would bring the confusion back. C# binds named arguments to the parameter names of the declared receiver type, so only that type's SynchronizePairAsync needs the new name for this call to compile. Any other callers still need a look. Behaviour must stay identical: in ResyncUpdate mode the pair is still synchronized with the flag set to true. A test should pin that down and check that the counter still increments once per work item.